The NGUI color binding is out of step with the other NData bindings. It still relies on the old direction and initial-value names, and it never actually reads its bound value as a hex string. It should offer the same Direction and InitialValue inspector settings, with the same defaults as the other bindings, and correctly set the widget's color from the model.

Today NguiColorBinding checks Direction against PropertyToControl and InitialValue against UsePropertyValue. The other bindings now declare their own Direction (default TwoWay) and InitialValue (default TakeFromView) fields and compare against ModelToViewOnly and TakeFromModel. The color binding needs both fields declared on itself, with the same defaults, and the renamed values in its checks. There is a second problem: it has a `_hexProperty` of type Property<string> that is never assigned, and OnChange passes the untyped `_valueProperty.Get()` to NGUITools.ParseColor.

I will follow the approach the numeric and Vector3 bindings use. In UpdateBinding, right after the null check, I assign `_hexProperty = _valueProperty.As<string>()`. That happens before the isPlaying early return, so the field is also set in the editor. OnChange then reads from `_hexProperty`. I still need to check what As<string>() returns when the bound property is not a string. If it can be null, OnChange would fail, and a null guard might be worth adding. A test should bind a hex string with ModelToViewOnly and TakeFromModel and check that the widget color matches after the first update. It should also check that a plain TwoWay/TakeFromView binding does not call OnChange at that first update.